The maintenance-cost lookups for the formation (Zhen) and the herb garden still cast each entry to int, even though those config tables should hold whole-number costs. The code should read the costs directly, so any non-integer cost value shows up instead of being silently truncated.

Right now both upkeep paths in GameLogic read GameConfig.Zhen.MaintainCost[level] and GameConfig.Herb.MaintainCost[level] through an explicit (int) cast. They compare the result with GameData.Player.Money and pass the negated cost to GameData.SetMoney in the Zhen branch. For the herb, a shortfall just stops growth. The cast suggests these tables were once, or may still be, non-integer. If so, a fractional cost gets quietly truncated toward zero. I want the values to be whole numbers at the source, not fixed at each call site.

I am dropping the casts rather than adding rounding, because rounding would only hide the same mismatch. This only compiles if both MaintainCost tables hold int elements or something that converts to int implicitly. Nothing else in this file changes, but I still need to check the GameConfig definitions and any other reads of MaintainCost. A test should pin down that the money deducted at each level equals the configured cost exactly, and that growth stops when Money is below it.